This ping-and-configuration test no longer compiles. The shared measurement-type and measurement-unit enums it uses have been renamed across the MPP test code. The tNoPower measurement must be recorded exactly as before, keyed by the 0xFE2 message start time, so the result still reaches the report.

For each matching 0xFE2 message, the loop adds a measurement via MPP_Helper.UpdateMeasurementObj_MPP. It passes MeasurmentType.tNoPower, the message's dStartTime as the key, global_timesecdiff, Measurement_Unit.Seconds and the milli prefix. Those enum members have been renamed to MeasurmentType.tnopower and Measurement_Unit.Second. Sibling files are moving the same way, for example Phase_Type.Identification becoming Identification_And_Configuration_Phase and MsgType.ID becoming Identification. So this call is a compile break, not a behaviour bug. I could add the old spellings back as enum aliases, but that would leave two names for one value. The rest of the code base is already switching to the new names, so I only update the references here. The key, the value and the prefix stay the same.

One thing to check is how the measurement type is emitted. If reports or mappings use the enum's name, not its number, then tNoPower changing to tnopower could change the output text. That still needs a look. A build of the project pins down the fix. A run of this test should then show the tnopower measurement with the same value, unit and prefix as before.